This file has redundant code that obscures intent. Body is converted with ToString() before being written, even though the writer can take it directly. The comparers cast their second argument to CEntry before calling CompareTo. I want this noise removed with no change in output or sort order.

In the output loop, w.Write is given c.Body.ToString(). If Body is a string, the call adds nothing, and a plain w.Write(c.Body) writes the same text. I should confirm Body's type before relying on that. If it is something else, the Write overload chosen will probably call ToString itself.

In the ascending and descending comparers, Compare casts x to CEntry and then also casts y to CEntry before calling CompareTo. CompareTo probably takes an object, as IComparable's does. If so, the second cast only repeats work CompareTo already does or doesn't need. Dropping it leaves the comparison the same, and the descending one still negates the result.

One edge case: if CompareTo has a typed CEntry overload, passing y as an object would select a different method. I need to check that before dropping the cast. A test should sort a mixed list both ways and compare the written output before and after.